The HTML editor no longer builds against the current ER.Shared placeholder library. It still writes the QR code template through the old property name on PlaceholderQRCode, and it keeps a using directive the library no longer needs. Inserting a QR code should build again and keep working exactly as before.

When the user confirms the QR code dialog, the insert path copies the dialog's markup, template, version, scale and physical size onto the PlaceholderQRCode prototype. The template goes through QRCodeTemplate, but the shared placeholder type now exposes that value as TemplateContent. The file therefore fails to compile. The using for ER.Shared.Common is probably leftover, since nothing here seems to need it anymore. I need to check that before I drop it.

I rename only the placeholder side and leave dlg.Data.QRCodeTemplate alone, because the dialog's data type is local to the editor and didn't change. I'll keep the copy order the same. The ribbon tab's insert handler and the source-view QR object's getter and Format setter use the same property, so they need the same rename. A test should insert a QR code and check that TemplateContent holds the dialog's template text. It should also check that a round trip through the source-view object keeps all of the values.